The compiler warns about unused local variables in several catch clauses of the UDP and TCP receive/logging code, where exception variables are declared but never read. The build should be free of these warnings so that real warnings stand out.

Several catch clauses declare an exception variable that nothing reads. One is the SocketException handler around creating m_udpclient on m_rport. The UDP receive loop has ThreadAbortException and Exception handlers using e2 and e3, and the TCP loop has handlers using e2 and exc. Each handler only does cleanup: it closes the client or m_stwriter and sets m_fstream to null. None of them logs or rethrows the exception, so each named variable triggers an unused-variable warning.

The simplest fix is to keep the exception type and drop the name. That leaves which exceptions are caught, their order, and the cleanup exactly as they are. I am not switching to a bare catch, because that would widen the SocketException handler and blur the intended split between ThreadAbortException and other exceptions. I am not adding logging either, since that changes behaviour. The only check needed is that the project builds without these warnings.